Unrelated tuning values across the mod currently reuse titan-clearance, fusion-shift timing and titan-death constants. Changing one of these gameplay constants therefore silently changes light offsets, timers, VFX clamps, colors and menu slider steps. Decouple them so each value can be tuned on its own.

In the shift charge sequence, the yellow light's vertical offset uses TitanClearanceSearchStep and its lifetime uses FusionShiftIntensifyTime. The buildup loop also caps each wait step at TitanClearanceSearchStep, and the comment says so. Those constants belong to clearance search and fusion timing. A light lifted 0.35 above humanOrigin, or a safety re-check interval, only happens to share their values. If someone retunes the clearance search step, the charge light moves and the re-check cadence changes without anyone noticing.

I'll put in the literal values instead: 0.35f for the offset and the step cap, and 0.14f for the light lifetime. Behaviour stays exactly the same. I'll also reword the loop comment to say the cap is 0.35 s. I'm not adding new named constants, because each use is local and the values only match by chance. The same kind of coupling turns up in the VFX clamps, lightning segments, the steelBlue color and the BoneMenu slider increments, so those get the same treatment. A test should check that the light offset, light duration and step cap stay 0.35/0.14/0.35 no matter how the titan constants are set.